When the same home and away teams meet twice in one stage, the importer can't tell the two meetings apart. Odds or data from an input line can end up on the wrong match. Each row should attach only to the match played on that row's date.

Right now each input row is split into a date field and a "Home - Away" field. The team names are trimmed and the stage's matches are filtered by Stage.StageId equal to Constants.STAGE_ID and by quoted home and away team names. The date in values[0] is never used. If a league schedules the same fixture twice in a stage, the query returns both matches, and the row's data can land on either one. The sibling importer that reads "dd/MM/yy" dates has the same flaw, so it needs the same fix.

The row's date is the natural key to add. I'll parse values[0] with ParseExact using "dd.MM.yyyy" and InvariantCulture. Then I compare it against m.DateAndTime.Date, because the stored value carries a time of day. The query already calls ToList before Where, so the comparison runs in memory and NHibernate doesn't need to translate .Date. A malformed date will now throw. A test should cover two same-team matches on different dates and check that each row picks only its own match.